The images folder inside the user's Rentelio folder is named after the localized "Images" menu caption, so it differs by UI language. Other code, such as project save and lesson HTML like /images/map.png, expects a fixed "images" folder. Images should always live in one fixed-name "images" folder, so projects work in every language.

When a saved image entry is loaded into a tab, the code builds the folder with Path.Combine(sMyRentelioFolder, Localize("mnuContentImages", "Images")). It then joins that folder with the bare file name and stores the result in MyTabImage.FullName. Other places build the folder with a literal "images": the project save builds the included lesson pictures from it, and imscp import reads "images" from the archive. Under a non-English UI, the localized name probably points at a different folder than those. Even under English, "Images" and "images" match only on a case-insensitive file system.

I will use the literal "images" everywhere rather than localizing the other paths. A storage folder should not depend on the UI language. The startup folder creation and the imscp import copy need the same fix, so all three sites agree. A test should build a project, add a picture and lesson HTML that refers to /images/map.png, and check that both end up in the one images folder.